Mapping a query result fails with an ArgumentException whenever two result columns have the same name, including names that differ only in case, as often happens with joins. Such results should map without error, with the first occurrence of a duplicated column name taking precedence.

BuildColumnNameDictionary builds a Dictionary keyed by column name using StringComparer.CurrentCultureIgnoreCase and calls Add for every ordinal from 0 to FieldCount - 1. When a name repeats, whether exactly or differing only in case, Add throws ArgumentException, so any query returning duplicate column names, such as a SELECT * over a join where both tables have Id, cannot be mapped at all. I want first-wins semantics: skip a name that is already in the map, so the lowest ordinal is kept. That matches how a reader's GetOrdinal typically resolves duplicates. Overwriting through the indexer would be simpler but would make the last column win, which is less intuitive.

The comment has to change to describe the new behaviour. The comparer stays as it is. A test should build a reader with columns like "Id", "Name", "ID" and assert that "id" maps to ordinal 0, and that exact duplicates also resolve to the first ordinal.